While a job started from the SoluzioniSync window is running, for example the warehouse check, the window still responds to clicks on the other buttons. Clicking "Flush cache" clears the result grid, so the job's summary ends up without its column headers. Clicking "Chiudi" closes the form while the job is still writing to it. Clicks on any other button during a job should be ignored, so each operation finishes cleanly and its summary appears under the proper headers.

The sync button handlers in Form1 clear resultDataGridView, rebuild its columns and then run the job. The logger that Form1 installs as SoluzioniUtil.WriteLine adds each line to dataResult and then calls Application.DoEvents so the log repaints. That DoEvents call also lets queued clicks run. When brnFlush_Click runs in the middle of btnCheckMag_Click, it wipes the rows and columns the check has just set up, so the summary row lands in a grid without its headers. btnClose_Click can close the form mid-job. Any other sync button would start a second job nested inside the first.

I could disable the buttons or the whole form for the length of each job. That would need matching enable and disable code, and a try/finally, in every handler. It would also change how the window looks. The only point where clicks can get in is that one DoEvents call. So I prefer a single inElaborazione flag, set true just before DoEvents and false just after, with each button handler returning at once when the flag is true. Scrolling and repainting still work. Because the ignored handlers return immediately, nothing nests.

The test should create and show the form, then wrap WriteLine so that each log line queues clicks on btnFlush and btnClose with BeginInvoke. It captures the logger after Show because the form probably installs its own logger on load. It then clicks btnCheckMag and checks three things: the three header texts, the "Disponibilità aggiornate su Web: 3" summary cell, and that the final "EXPORT ESISTENZA PRODOTTI: FINE" log line reached dataResult. The test file needs System.Windows.Forms.